When the combined warning results page is built, a stock that has no day lines can still be selected and listed, even though there are no prices to show for it. Such stocks should be left out, so the page lists only stocks that have price data. Separately, the warning-to-stock lookup array has to hold one slot for every stock in the code table. A non-empty array that is too short should be resized rather than reused as it is.

Today the page-writing loop walks every index up to CodeTable.TotleNumber. It writes a row whenever ResultBlock.IsSelected(j) is true. A warning whose script selects everything will therefore produce a row for a stock whose AllDayLine.DayLine(j) is null. That row has no prices. I will also require a non-null day line in the same condition, so those stocks are skipped. The per-row code then never sees missing data, and the count on the page matches the rows that are listed.

The WarnList array is only reallocated when its Length is 0. If the code table has grown since the array was first allocated, later indexes fall past the end. I will reallocate whenever Length is less than TotleNumber. A long enough array is still reused and cleared, and the comment says so. The warning form has the same check, so it needs the same fix. The test should add a warning that selects 300003 and 300004, where only 300003 has day lines, and check that the page shows "1 只个股" and the name of 300003.